The PCM (phase-change material) layer temperature computed at each time step reacts to the heat flux m_phi_mcp in the wrong direction. A positive flux lowers the temperature when it should raise it. The step update needs to treat the flux as heat added to the layer, so the simulated temperatures are physically correct.

The implicit step solves for θ as l_Partie1 / l_Partie2. Today l_Partie1 is built as H·θs_prev + C·θprev/dt − φ, and l_Partie2 is H + C/dt. The capacity C is ρ·e·A·Cp taken at the previous temperature. The comment states the balance as H(θs − θ) + C(θprev − θ)/dt = φ, which makes φ a heat loss. In this model m_phi_mcp is probably the heat delivered to the PCM layer, so subtracting it makes positive input cool the layer. The fix is to write the balance as H(θs − θ) + C(θprev − θ)/dt + φ = 0. Solved for θ, that puts +φ in the numerator, and I update the comment to match.

Only the sign of φ in l_Partie1 changes. l_Partie2 and the use of Cp_prev stay the same. The other option would be to flip the sign wherever m_phi_mcp is computed, but that could affect other users of the value, so I keep the change local. I still need to check how the callers define φ. A test should pin the direction: with θs equal to θprev and a positive φ, the new θ must rise above θprev, by φ/(H + C/dt).